The add-device flow no longer builds. Its call that fetches ZigBee/Z-Wave manufacturers from the DeviceManager service passes fewer arguments than the REST communicator's Post method now expects. The call must compile again and keep fetching that list with the same URL, service type and completion handler.

Right now the ZigBee/Z-Wave branch builds a GetManufacturers URL. It takes the discovery service address, removes "Discovery", and appends the DeviceManager path with excludeMasterList=true. It then calls RestPlatformCommunicator.Post with the URL, two nulls, ServiceType.RemoteUpdate and GetZigBeeZWaveManufacturersCompleted. That argument list no longer matches Post, which probably now takes one more trailing parameter. It looks like a user-state or context object that travels with the request to the callback. This view model has nothing to carry, so I'll pass null in that last slot and leave the URL, service type and handler as they are. I still need to check that null is what Post and the completion path expect when no state is given, and that null can't bind to a different overload.

The same compile sweep also touches the add-device user control, where Icon now needs an explicit cast from SelectedResolver.ResolvedValue. That change doesn't affect this call. Other Post callers across the project probably need the same extra argument, so I'll check them. A test should confirm that the request still goes to the same URL with RemoteUpdate and that GetZigBeeZWaveManufacturersCompleted still runs when the request completes.